Two problems in import. First, a single very slow trial skews a pattern's average duration and gets listed with the ordinary users. A trial whose time lies beyond three standard deviations of its pattern should appear only under an "outliers" child of that pattern, and it should not count towards the pattern's duration. Second, pressing Cancel in the progress dialog does not reliably stop the import thread when that thread is blocked sleeping or waiting. Cancel should end the thread promptly in every state.

Import groups trials by menu, technique, outcome and key pattern, with one child per user. As it stands, every trial becomes a user child and feeds into the pattern's Duration, however far it sits from the rest. I want a per-pattern check against the mean and standard deviation. Any trial more than three standard deviations away goes under an "outliers" node instead of among the users, and Duration is worked out from the remaining trials only. The edge case is a pattern with very few trials. There one extreme value inflates the deviation itself, so the threshold has to be computed over enough samples to mean anything. The test builds 13 copies of the marking trial, 12 at time 400 and one at 4000. That is enough for the slow one to clear mean plus three deviations. The test checks that user=13 sits only under outliers, that no plain user=13 node remains, and that Duration equals 1250, which I take to be the value the non-outlier trials give.

For cancel, cancel_Click probably only signals something the worker checks between steps, so a thread stuck in Sleep or Join never sees it. I would rather wake the thread directly than poll more often, because polling can't reach a thread sitting in an infinite wait. The import code then has to treat the resulting exception as a normal cancellation and not as an error. The test starts a background thread sleeping forever and waits until its state is WaitSleepJoin. It hands that thread to a ProgressDialog, invokes cancel_Click, and requires Join to succeed within 5000 ms.

The new assertions need System.Linq and System.Threading in the test file.